On Mono, menu keyboard shortcuts such as Ctrl+S do nothing, even though the menu items report the right ShortcutKeys and clicking them runs the command. Pressing a shortcut should run the command on Mono just as it does on .NET, so keyboard users are not left without it.

Right now the Add helper builds the ToolStripMenuItem with only Text and Name and inserts it into its siblings. AddMenuItem then sets ShortcutKeys from menuItemInfo.ShortcutKey afterward. On Mono, a shortcut is registered only if the item already has it when it enters the menu. Setting ShortcutKeys later changes the property, but the key is never registered, so the form never sees it. I could try to force the menu to re-register after the fact. The simpler fix is to set ShortcutKeys in the object initializer in Add, before siblings.Insert. Then I drop the later assignment in AddMenuItem. I will add a one-line comment explaining the ordering so nobody moves it back.

The cast (Keys)info.ShortcutKey runs for every item Add creates. Items with no shortcut probably carry zero, which is Keys.None, but that should be confirmed. The existing test already checks the ShortcutKeys value and PerformClick. It should also host the menu on a form and send Ctrl+S through the form's ProcessCmdKey. The test should assert that the key is handled and that the command runs a second time.